The compare-analyses command is never allowed. It counts open sample analyses, but an opened data folder is never grouped as a sample, so the count finds none. Compare should become available once two data folders are open, so that users can compare a reference run against a sample run.

The availability check builds a DataItemQueryBuilder for items whose ItemType is Analysis and whose ItemGroup is ItemGroup.Sample. It queries appState.DataHeirarchy and counts the results. The analyses that opening a .d folder creates probably carry ItemGroup.DATAFOLDER instead, so the query comes back empty and reasonIfNotAllowed always gets set. I still need to check where analyses are created to confirm the group they receive. The fix is to query ItemGroup.DATAFOLDER. I keep the ItemType condition so that categories and other nodes in that group are not counted. I prefer this to dropping the group filter altogether, because that could count analysis items that are not open data folders. The comment already notes that the count does not check which of the analyses serve as reference or sample.

The new test writes two .d folders, opens them, and expects compare to run. It should verify that compare is allowed with two folders open and refused with one. The result placement in the tree, where the collection sits under the root and each result under its collection, is handled in the parent-id lookups.